The array backing types take an `isPowerBuilderMode` flag, and the name says nothing about what it actually controls. It decides whether indexing starts at 1 or 0. The flag should be named for the indexing behaviour so callers can see what they are choosing, and `PbArray` keeps its 1-based semantics.

Each `PbArray` constructor creates its internal storage with `isPowerBuilderMode: true`. The parameterless one makes a `PbUnboundedArray<T>`. The one-length and two-length ones make a `PbBoundedArray<T>`. Going by how the wrappers use the flag, it probably selects 1-based versus 0-based index handling inside those classes. It is named after a product mode instead of that behaviour. I am renaming the parameter on the internal array constructors to `zeroBased` and flipping its sense, so PowerBuilder mode becomes `zeroBased: false`. A name like `oneBased: true` would keep the old polarity. I prefer `zeroBased` because 0-based is the .NET default, so the explicit opt-out reads naturally. That choice means every caller has to invert its value, not just rename the argument.

Other callers also need this update. That includes the array classes themselves and any fields derived from the flag, and probably other wrappers or tests that pass it. Each one has to flip true to false, and a missed call site would quietly switch indexing base. Tests should pin down that `PbArray` stays 1-based in all three constructors, unbounded and bounded, one and two dimensions. They should also check that `zeroBased: true` gives 0-based access, including out-of-range behaviour at both ends.